The medal shop item entity's helpers that build per-language text dictionaries name their id parameter `actionSkillId`, but it is really the medal shop item id. A doc comment has to warn readers about this. The misleading name makes the code harder to trust and maintain. The parameter should say what it holds, with no change in behavior, in line with the cleanup of similar entities.

Both `CreateMedalShopItemTextDictionary` overloads take an `Int32 actionSkillId`. The single-argument overload wraps `ToolDataContainer.LanguageCode` in a list and forwards to the two-argument one. That overload loops over the languages, calls `DocMedalShopItemText.Create(actionSkillId, languageCode)` and adds each result to the dictionary. The value really is the medal shop item id. The name was probably copied from another entity, and a summary comment exists only to say "whatever its name says". I'd rather fix the name than keep documenting the mismatch.

I'll rename the parameter to `medalShopItemId` in both overloads, in the forwarding call, and in the `Create` call. Once the name is accurate, the apologetic summary can go. Parameter names are local to these private static methods, so no call sites change and nothing at runtime changes. Callers elsewhere in the class probably pass the id by position, but that's worth a quick check. Sibling entities get the same treatment: race design, race series, marquee and user segment all have stray `actionSkillId` or `monsterId` names. Nothing new needs testing. Existing behavior should hold: the dictionary gets one text per language, each carrying the given id, and a duplicate language still makes `Dictionary.Add` throw.